The async MT lookup worker ends a lookup in three places: when it is cancelled because MT was disabled while running, when no handler is available, and in the normal finally path. Each place fires LookupEnded and removes the session collection from the pending list, and the three copies have already drifted in comments. I want one consistent end-of-lookup behaviour, with no change in observable ordering.

Right now each exit path repeats the same two steps: invoke LookupEnded with a session id, then take asyncLookupLock and remove the MTLookupSessionCollection from asyncLookups. Only the finally block carries the comment explaining why the order matters. Delisting after the event keeps another session from finishing early. The early-return branches follow that order too, but nothing documents it there. A future edit could easily flip the order in one branch. I'll pull the pair into a single private helper that takes the session id and the collection. The comment moves with it, so the ordering is defined in one place. I'm passing the id and the collection separately because the no-handler path uses lookupOptions.LookupSessionId, while the others use the collection's own LookupSessionId. I keep each call site's current id source rather than assuming the two always match.

Behaviour should stay the same. The event still fires outside the lock, and the removal still happens under asyncLookupLock. Each of the three paths still returns, or falls out of the finally, right afterwards. Other files changing alongside this probably need a look for similar duplication, but nothing here depends on them. A test should confirm that on every exit path, including the cancelled one, LookupEnded fires exactly once with the expected id. It should also confirm the session is gone from asyncLookups only after the event handler has run.